When a car is airborne, the extra brake that should stop a wheel spinning up endlessly is far too weak. Wheel rpm is turned into a spin rate with the wrong unit factor, so free-spinning wheels barely brake. The airborne brake should scale with the wheel's true angular speed.

In SimpleCarControl, when the wheel is not on the ground, `wheelRadsPerSec` is the collider's rpm times 0.01745329. That is the degrees-to-radians factor, not the rpm-to-radians-per-second factor of 2π/60, about 0.1047198. The spin rate is therefore about six times too small, and because the brake term squares it, the airborne brake is about thirty-six times too small. At 1000 rpm the code computes about 17.45 instead of 104.7, so it adds about 0.061 of brake instead of about 2.19. I could get a similar result by raising the 0.00080 coefficient, but that would hide the unit error, so I correct the conversion and keep the coefficient and `brakeForceFactor`. I also update the comment that works through the numbers.

The scene test places the car at height 10 with the front-left wheel at 1000 rpm and checks `brakeInput` after a 0.1 s frame. It should now expect 0.0125 plus 2.1932, to three decimals, and its comment should state that 1000 rpm is 104.7 radians a second. A brakeInput well above 1 may need limiting further down the chain, which still needs a look.